When the WPF report designer transfers a pivot grid's settings to the report's XRPivotGrid, the selection options do not always match the WPF control's SelectMode. Multiple mode turns on multi-select but leaves cell selection untouched, and the remaining mode turns on cell selection without turning multi-select off. Each SelectMode should produce a complete, consistent selection configuration, so designed reports behave as they were set up in the designer.

Right now the copy routine branches on pivotGridControl.SelectMode. For None it sets OptionsSelection.CellSelection to false, which is fine. For Multiple it only sets MultiSelect to true and never touches CellSelection. So if the target's cell selection is already off, for example because an earlier copy used None, multiple selection ends up enabled on a grid where cells can't be selected. The final branch covers the remaining mode, probably single selection. It sets CellSelection to true but leaves MultiSelect as it was, so a grid that was Multiple before keeps multi-select after switching to single. The mapping is incremental when it should be absolute.

I'll make each non-None branch set both flags: CellSelection true with MultiSelect true for Multiple, and CellSelection true with MultiSelect false otherwise. The None branch stays as it is. MultiSelect probably has no effect once cell selection is off, but that still needs a look. Tests should copy into a target whose flags start in the opposite state and check both flags for each mode. A key case is Multiple followed by the remaining mode, which must clear MultiSelect.